In the Ogi release code, the local variable holding the hit count is named `first`, yet it ends up as the line hits plus the blast hits before it goes to `OgiStats.Count`. The name misleads anyone reading the code. It should say it is the total hit count. Behaviour must stay the same.

The release computes `burstDamage`, rolls crit once, and fires the line volley at half that damage. `Line` returns an int that goes into a local called `first`. Then the `BlastAttack` is fired and its `hitCount` is added to the same local. That sum is passed to `OgiStats.Count` together with `power` and the held sphere count. The comment above already says the count is line hits plus blast hits, and that nothing is counted twice because the line skips targets inside the blast radius. So `first` stopped being "first volley hits" as soon as the blast was added in. Renaming it to `hits` matches the comment and what `Count` receives.

This is a pure rename inside one method. The arithmetic, the order of firing, and the `sphere` branch for `held` stay as they are. I need to check that no other local or field in scope is already called `hits`, so the rename doesn't shadow or clash with anything. A test would only need to confirm that `OgiStats.Count` still gets line hits plus blast hits.